Several places in the clock code pull values out of tuples with positional accessors such as Item1, Item2 and Item3. Examples are the line-field pattern/digit pair, the linked window-padding pair, the tray menu entries and the UI text entries. Each call site then copies the members into locals or properties one at a time. This is hard to read: Field(field).Item1 says nothing about which text block is meant, and the padding code spends three lines per side. The tuple members should be reached by meaningful names, or deconstructed directly, with no change in behaviour.

In the settings code, Load_Other_Results_WindowMargins calls LinkedPadding twice and then copies Item1 and Item2 into left/right and top/bottom locals. The value-button handler does the same for each padding side. It stores the tuple in a throwaway local (l, t, r, b) and assigns the two members to the Thickness fields p.Left, p.Right and so on. The right and bottom cases swap the argument order, so Item1 is always the edited side. That convention is easy to get wrong when reading Item1/Item2. Load_Other_Results_PatternVisibility uses Field(field).Item1 to mean the pattern block.

I'll use deconstruction where the call site only unpacks the pair. Both padding pairs become (left, right) and (top, bottom), and each button case assigns straight into the Thickness members, for example (p.Right, p.Left) = LinkedPadding(v, p.Left). This keeps the edited-side-first order visible in one line. p is a local copy, assigned back to Settings.WindowPadding afterward, so writing into its fields through the tuple is the same as the separate assignments. Where the tuple is passed around and read by member, I'll name the elements instead: Pattern and Digit from Field, key from the tray menu items, Text and Element from UiText.Entries. The session-change handler gets the same deconstruction treatment. Deconstruction and named elements compile to the same field access, so I don't expect behaviour to change.

The element names have to be declared on the return types of Field, TrayMenu and UiText.Entries, and every remaining Item access across the project needs a sweep. That covers the font-family assignment, the opacity loop and LineText. A test should confirm that editing each padding side updates the opposite side exactly as before. It should also confirm that pattern visibility and digit text still address the right blocks.